Building the uid-to-seat lookup for a dark-card table crashes whenever two seats report the same uid, such as two empty seats that both carry uid 0. The table setup then aborts partway through. Setup should finish even when seats share a uid, so that tables that are not yet full load normally and do not throw during seating.

Right now the seating code rebuilds DarkCardManager.Instance.tableUserIdDict as a new Dictionary<int, int> and calls Add once for each of seat1 through seat4, keyed by uid and valued by seat number. Dictionary.Add throws on a duplicate key. Empty seats can all report uid 0, so a table with two or more open seats throws on the Add for the second open seat. Everything after that point in the block never runs, including the right/opposite/left seat calculation that comes next.

I'll switch to indexer assignment. It accepts a duplicate key without throwing, and the later seat's number overwrites the earlier one. With two empty seats, key 0 ends up holding the higher seat number. That is only a placeholder for unoccupied seats, and it is probably harmless, but any code that looks up uid 0 in tableUserIdDict still needs a check to confirm it does not treat that seat as meaningful. I considered skipping uid 0 entirely, but that assumes 0 is always the empty marker, and I'm not certain of that. Overwriting is the smallest change that keeps real players mapped correctly, and I'll update the comment to describe this behaviour. A test should build a table where two or more seats have uid 0 and check that setup completes. It should also check that each real uid maps to its own seat and that a shared uid maps to the highest-numbered seat carrying it.